The helpers that build figure captions, chart frames and chart parts are hard to read and maintain. Their local variables carry numbered names such as paragraph280, run313, text345, inline7 and chartPart1, so nothing tells you what each run or element is for. The chart-frame name variable is also misspelled as fremame. Rename these locals, parameters and the chart-content method to descriptive names, so that someone editing the caption field or the chart wiring can follow it. The Word documents produced must not change at all.

Right now AddFigureCaption builds a "Figure N - caption" paragraph out of seven runs: a "Figure " label, the field Begin char, the SEQ Figure field code, the Separate char, a NoProof run holding the cached number, the End char, and the " - caption" text. After that it adds a second paragraph that holds only a page break. The code works, but the runs are named run313 through run319 and the texts text345 through text347. The comment saying that the run order is Begin, code, Separate, result, End is the only thing tying those numbers to their roles. GenerateChartFrame has the same problem, with paragraph276, run308, drawing7, inline7, extent7 and so on, and its parameter is body1. AddPlot and GenerateChart pass along mainDocumentPart1 and chartPart1, and call GenerateChartPart1Content. The numeric suffixes carry no meaning that I can find, and "Part1" in the method name suggests there is some other part, which there is not.

The fix is purely a renaming: I name each local for its role. In the caption I use labelRun, beginRun, codeRun, separateRun, numberRun, endRun and captionRun, with matching names for their FieldChar and Text children. The two paragraphs become captionParagraph and breakParagraph. In the frame the suffix goes, leaving paragraph, run, drawing, inline, extent, graphic and chartReference. The unknown a16:creationId element becomes creationId, because "openXmlUnknownElement" says nothing about what it holds. fremame becomes frameName. I thought about going further, for example pulling the field runs into a helper, or reusing one builder for both the figure and table captions. That would change the structure, and it would be harder to review as behaviour-neutral. A plain rename keeps every constructor call, attribute value and Append order the same, so reviewing it comes down to checking that the names are consistent.

The one rename that reaches beyond a single method is GenerateChartPart1Content. Its definition is in another file, so the definition and the call in GenerateChart have to change together. While I am there, I rename its own parameter chartPart1 and its locals scatterChart1 and chartSpace1 to match. I still need to search the project for any other caller of the old name. It is static and probably private to the class, so I expect none, but the build will tell me either way.

Some things must stay exactly as they are. The Rsid, ParagraphId and TextId string values stay, and so do the "Chart " prefix in the frame name, the docProperties Id, the EMU extents, the field code text " SEQ Figure \\* ARABIC " and the "rId1" external relationship. The nfigs increment must still happen before the number text is set. The order of the Append calls on the caption paragraph is significant for the field, so I keep it run for run. The existing comments still make sense after the rename, because they describe roles, and the new names now echo those roles. I also check that no new name shadows a parameter. In GenerateChartFrame, for example, renaming body1 to body is fine because no local is already called body.

I leave the table-caption helper and the rest of AddPlot's parsing alone in this pass. The only thing that changes in AddPlot is its parameter name, which it passes straight on to GenerateChart.

For testing, the strongest check is that a document produced from the same input before and after the change is identical. At minimum the main document XML and each chart part should match. It is worth asserting directly that a caption paragraph has the label, field-begin, instruction, separate, result, field-end and caption runs in that order. The result text should be nfigs after the increment, and a page-break paragraph should follow. Each chart frame's c:chart r:id should resolve to a ChartPart on the main document part, and its docPr name should read "Chart " followed by the number.